On the worker section of the accident report, entering an unknown CNAE, occupation, province or municipality code clears the field, as intended. But if the user then types a valid code into that same field, its description is never looked up and nothing is validated again. The field stays blank or wrong until the form is reopened. After a reset, a field should decode and validate new input exactly as it did before the reset.

When a lookup fails in the worker data handlers, the code puts a fresh CodigoDescripcionDetail of the matching type into Detalle.DatosTrabajador.CodigoCNAE, Ocupacion, Provincia or Municipio. This is done on purpose, so that the typed code is dropped and an unknown value never stays on screen. The new object has no subscriber on ValidarPropertyChanged, though. The handler that decodes and validates the field, for example detalle_datosTrabajador_CNAE_ValidarPropertyChanged, was only attached to the object that has just been thrown away. So every later edit to the field goes nowhere. I could clear the fields in place instead of replacing the object, but the comment says replacement is chosen so that the code is wiped too. So I keep the replacement and attach the same handler to the new instance right after creating it. Each handler re-subscribes itself, so a second bad code resets and re-attaches again. I don't need to unsubscribe from the discarded object, because nothing references it anymore.

The same pattern is in the company, place, SB-relation and other worker handlers, and each needs the same re-attachment. The place handler for CodCNAECentro also uses the parameterless constructor, which loses the type, so it should be created as CNAEE. The test should type an unknown code and check that the field resets. It should then type a valid code into the same field and check that the description appears and validation runs. Finally, a second unknown code should reset the field again.